After an undo or redo in the play field, a later undo does not return the focused cell to the right earlier value. If a value is typed over a cell and undone twice, the cell should show the first value and then be empty again, as before the first move.

Today the undo and redo branches call gec.UndoGameEvent or gec.RedoGameEvent and then refocus the cell with DoFocusPlayFieldCell on the current event's PlayFieldObj. The focused-cell logic probably keeps a remembered baseline of the cell's value, and that baseline is not refreshed after undo or redo. It stays at whatever held when focus was last set up or edited. A following edit or undo is then measured against a stale value, so the second undo does not land back at the empty cell. Refreshing the baseline from the cell right after refocusing, in both branches, keeps the remembered state in line with what the cell now shows. RememberFocusedCellBaselineFromCell already does that. I still need to check that DoFocusPlayFieldCell does not already set a baseline of its own, so the two do not conflict.

The call belongs inside the same guards (CanEditFocusedPlayFieldCell and the AfterLastEventIndex bounds), so nothing changes when undo or redo does nothing. The test should enter a value, type a different value over it, and press PageUp twice. It should assert the first value after one undo and an empty cell after the second.